In ProductItem, the image-load callback keeps the loaded texture in a local named `tt`. That name says nothing and makes the sprite-creation code harder to read and maintain. Give the local a descriptive name. The callback must behave exactly as it does now.

Inside the `LoadFile` callback for `productItemData.imageSrc`, the code takes `ResourceManager.Instance.MTextures[file]` into a local called `tt`. It then builds a sprite over that texture's full width and height with a centered pivot, assigns it to `image.sprite`, and hides `zhanwei`. Nothing here is broken. The only problem is that `tt` gives no hint of what it holds. I'm renaming it to `texture` and updating its three uses in the `Sprite.Create` call: the texture argument and the width and height in the `Rect`.

The variable is local to the lambda, so nothing outside the callback refers to it and no other file needs to change. I'm keeping the dictionary lookup, the rect, the pivot and the order of statements exactly as they are. That way the work stays a pure rename rather than also dealing with how a missing key is handled. No new test is needed; behaviour is unchanged, and it's enough that the file compiles and a product image still shows once loaded.